The PDF/A validator does not flag a file whose tail is '%%EOF' followed by a line feed and then one more byte, such as two line feeds. Clause 8.1.3 allows at most one end-of-line marker after '%%EOF', so such a file should be reported as nonconforming under Part 1 and Parts 2/3, just as other extra trailing bytes are. Today it passes silently, and users get a false pass.

The check reads the bytes at `p` of length `len`. Once the first five bytes are confirmed to be '%%EOF', it reports an error when `len > 7`, or when there is a sixth byte that does not begin an allowed end-of-line. An LF as the sixth byte counts as acceptable with no further test. A CR as the sixth byte is acceptable only if it is the last byte or is followed by an LF. So with `len == 7`, a sixth byte of LF lets the file pass whatever the seventh byte is. That means '%%EOF' + LF + LF, or LF followed by stray content, goes through.

The fix is to accept a lone LF only when it is the final byte, which means requiring `len == 6` next to the LF test. I am keeping the single compound condition rather than splitting it into separate branches. The CR path already uses the same length-aware pattern. Keeping one condition also means both the Part 1 message and the Part 2/3 message stay tied to one decision.

The cases a test should pin down are these. '%%EOF' on its own (`len == 5`) does not enter this branch. '%%EOF' followed by a single LF, a single CR, or CR LF all stay accepted. '%%EOF' LF LF, '%%EOF' LF plus any other byte, and '%%EOF' CR plus a non-LF byte are flagged with the 8.1.3 message under the right clause. Anything longer than seven bytes stays flagged. How `p` and `len` are produced upstream probably needs a look, to confirm that `len` really is the length of the tail starting at '%%EOF'.